In the SelectRTOptionHelp code that lists config-data types as select options, the local array of discovered BaseConfigData subclasses is named `allError`. Nothing about it concerns errors, so readers are misled. Give it a name that says what it holds, with no change in behavior.

Right now the method collects every concrete type in the executing assembly that BaseConfigData is assignable from and sorts them by name. It passes them through GetFieldOption_filter and then, for each type, calls GetCDValue. When that returns a value it adds a SelectRTOption with that value and the type's name as text; otherwise it logs "创建对象失败" with the type name. The array holding those types is called `allError`. That name suggests a list of failures, which is exactly the wrong reading, since failures are only the branch that logs.

I'm renaming it to `cdTypes`, which matches the `cd` naming already used for the created value. The name is local, so only its uses inside this method need updating: the filter reassignment, the loop bound, the GetCDValue argument, the option text and the log message. The type discovery, sort order, filtering and output stay the same. No test should see any difference, so a plain compile plus the existing option-list behavior is enough to confirm the change.